The export test compares the exported time against the grid's displayed time. That display can depend on client settings, and earlier tests may change those settings, so the result can depend on test order. Each test should start from a fresh client's settings, and the export check should match what export actually writes.

The export test builds its expected second line from view.ListSearchCtrl.Rows[0].Cells[2].FormattedValue. That is the time as the grid renders it, after the column's cell style and format are applied. The exported file probably writes the cell's underlying value rather than the on-screen rendering. Whether the two agree then depends on what display format is active, and that probably comes from shared state in DataCenter that other tests can leave changed. So I'll build the expected text from Cells[2].Value, which concatenates through its default string conversion. I still need to look at the export code to confirm it writes the value the same way.

The shared fixture also needs fixing. Start() should reset DataCenter.GetInstance().SysInfo to a new SystemInfo and EvtTable to a new EventTable before CreateView, so every test begins like a newly launched client and no settings leak between tests. The test should then pin down the header line, the row with device "Till", the raw time and "COFFEE 2.50", and the wrapped "TOTAL 2.50 CASH" line, whatever order the tests run in.